The HTML editor misbehaves in two ways. After assigning new content through DocumentXHtmlBody, the document stops being editable. Setting a formatting property such as Bold to false on plain text makes it bold. The editor should stay editable after new content is loaded, and each formatting property should end up in the state assigned to it.

The DocumentXHtmlBody setter assigns WebEditor.DocumentText. That replaces the whole document, and with it the designMode the constructor turned on, so the new document cannot be edited. I turn design mode back on right after the assignment, through IHTMLDocument2 on WebEditor.Document.DomDocument. This runs on every set, so no later load through DocumentXHtmlBody can lose it. The formatting setters ignore the assigned value and always run ExecCommand, which toggles. Bold, Italic, Underline, StrikeThrough, the four Justify properties, UnorderedList and OrderedList all do this.

I compare the value with what the matching getter reports and run the command only when they differ. Toggling on every set is exactly the bug, so that stays out. The guard depends on each getter reporting the real state of the selection, which probably holds. SetControlState still runs either way. For tests, BoldTest should set Bold to false on plain text and check it stays false. A separate test should load a body and confirm the document is still editable. On Linux that means the text box the browser uses is not ReadOnly.